The tree list's batch-edit code does not compile, so the tree list assembly cannot be built and nothing that uses ASPxTreeList, such as a page rendering a bound tree list, can run. The per-column batch-edit "modified cell" styles should keep being collected as before, and the project should build again.

GetColumnBatchEditModifiedCellStyles is an override that must return Dictionary<int, AppearanceStyleBase>. It takes the edit columns whose BatchEditModifiedCellStyle is not empty and calls ToDictionary keyed by TreeList.GetColumnGlobalIndex. The value selector returns the column's own style property, which is probably a more specific style class. C# therefore infers a dictionary of that derived type, and because generic dictionaries are invariant it cannot be returned as a dictionary of the base style. That mismatch is the compile error.

I can't change the return type, because the base signature fixes it. Spelling out ToDictionary's type arguments would work, but that means naming the column type too. Casting the selector result to AppearanceStyleBase is the smallest fix and leaves the filtering and keying untouched. Two things stay as they are: columns with empty styles are still skipped, and a duplicate global index would still throw. A test should confirm that the build succeeds and that a column with a non-empty modified-cell style appears under its global index.